The NFS-e national sending code does not build cleanly in the current project. In the success path that records the return of a sent DPS, the calls that format the processing date (dhProc) for the error-message history, the receipt date and the log line use an unqualified DateFormat.GeneralDate, which the compiler no longer resolves to the Visual Basic date format enumeration. The class needs to compile again and keep writing the same general-date text into MensagemErro, datarecibo and the "Lote enviado com sucesso" log message, so that successful NFS-e submissions are still recorded as before.

After a successful NFS-e submission, the code clears TblNFE and fills MensagemErro with the formatted dhProc from the infNFSe table, the success text with the DPS Id from infDPS, and the previous mensagemerro text after it. It then sets datarecibo to the same formatted date, sets Status, EmailEnviado and DANFE, and updates MovimentoNFe for the Controle. Finally it builds xMsg with that date, the DPS Id and the key, and sends it to Imprime in log mode. All three date strings come from FormatDateTime called with DateFormat.GeneralDate.

The trouble is the name DateFormat itself. In this project the bare name probably no longer binds to Microsoft.VisualBasic.DateFormat. Some other type or member called DateFormat is likely in scope through the project's imports or a partial class member, so the argument is ambiguous or of the wrong type. I still need to check which symbol shadows it. The other files in this round show the same kind of fix: font names passed as iTextSharp.text.FontFactory.HELVETICA instead of a FontFamily ToString. So this looks like part of getting the codebase to build against its current references.

The narrowest fix is to write Microsoft.VisualBasic.DateFormat.GeneralDate in full at each of the three calls. I could instead add an import alias at the top of the file or change project-level imports. An alias adds a name every reader has to look up. Changing project imports could move the resolution of other code in the same partial class. I could also replace FormatDateTime with a ToString format string, but that risks changing the text written to the database and the log, which I want to keep identical. Full qualification changes nothing else, so nothing outside these three calls needs to move. I should still search the rest of NFSeNacional and its sibling partial files for other bare DateFormat uses.

To test it, feed a sample return DataSet with infNFSe.dhProc and infDPS.Id into the success path. Check that MensagemErro begins with the general-date text followed by the success line, and that datarecibo holds the same date string.